The bench-upgrade step in the make work still calls the shared fetching and walking helpers in their old form. It should follow their reworked forms, so the project builds again and villagers fetch and walk here the same way as in the other jobs.

Right now the upgrade step asks Errand.Fetch for the missing material with topUp: true. The amount is already Math.Max(1, needed - Spending.Held(bag, missing)), so it asks for what is still short, and never less than one. When the bench is not loaded, the step calls context.Walk.MoveTowards on the bench ZDO's position with needY: false. If that returns MoveResult.PathFailed, it skips with "cannot get to the bench" and LineWhy.StationBusy. Both helpers are probably being reshaped elsewhere. I still need to check that Fetch drops topUp and that MoveTowards' third parameter becomes run. Because both calls use named arguments, this caller stops compiling rather than quietly picking up a different meaning.

I will drop topUp and pass run: false, so the villager walks to the bench. Since the amount already covers only the shortfall, the fetch should still bring the right count. needY and run mean different things, though. I need to confirm that MoveTowards no longer treats height the way needY: false did, so villagers still reach benches on slopes. Tests should check two things: the fetch asks for needed minus held with a minimum of one, and a failed path still gives the same skip and reason.